Two things in the rebuilt player scenes need to work and be covered by tests. In the debug check screen, making the picture-flag rows from the scenario files should give one row per file, such as m01. In the options opened from the equipment screen's menu bar, the auto-mode wait should step in half seconds from 2 s. The equipment screen's help should also open from that menu bar.

In the check screen's builder, the template row for seen pictures (cg_m01_a) sits inside CgFlags and is also CgFlags' `_prefab`. CreatePrefabs empties CgFlags before it makes rows from the template, so it probably destroys its own template, and the scenario rows never appear. I'll build the template under Debug, next to CgFlags, and leave the component wiring as it is. The options sliders probably keep the default 0..1 range. That suits text speed and window opacity but clamps the auto-mode wait, which is in seconds. The battle display wait has the same problem. A small SliderRange helper can set m_MinValue and m_MaxValue on each row's slider: 0..5 for TextAuto and 0..2 for BattleSpeed.

For tests, DebugFlagTogglesSetTheFlags should click CreateCgFlags and check for a row labelled "m01" under Debug/CgFlags. The existing toggles must still work afterwards. A new test goes NewGame, Equipment, Option, then Down and Right. It checks that autoModeTime is 2.5 and that waitText reads "2.5秒". After Cancel, it checks that Help shows page "1/1".